The drop container code no longer builds against the current shared enums: its reward roll switches on reward type names that the common library's RewardType no longer has. It needs to compile again and still roll currency amounts and handle card drops correctly.

When an entry is rolled, the switch on itm.type puts the two currency types in one branch. There, if itm.v1 < itm.v2, it picks rand.Next(itm.v1, itm.v2 + 1), which is inclusive of v2; otherwise it keeps v1. The two card or item types go to a second branch that copies v1 as the id and then does count handling tied to cnt. Those case labels still use gold, namgung, card and item. RewardType now names its members Reward_FC_Gold, Reward_FC_Gem, Reward_ITM_CrewCard and Reward_ITM_CaptainCard, so the file fails to compile.

I keep the branch structure and only retarget the labels. Gold and the second currency, probably gems now, share the ranged roll. Crew and captain cards share the id path. Mapping namgung to Gem and item to CaptainCard is my best reading and still needs a check against the table data. Any reward type outside these four labels still falls past both branches. The same rename and using cleanup has to reach the other data table and protocol files so the whole project builds. A test should show three things: a gold or gem entry with v1 < v2 lands within [v1, v2]; one with v1 >= v2 returns v1 unchanged; and card entries keep their id in v1.